In the elevator game's question setup, the question dialog is switched on before anyone checks that the answer button was found. When the lookup by path fails, this throws instead of reaching the existing "NOT FIND" log. The dialog should only be shown once the answer button exists.

Right now the code looks up the answer button with GameObject.Find at "Objects/Number/" plus answerPosition. It then at once calls GetComponent<NumberItem_210C2>().GetMyNumber() on it, subtracts one and activates questionDialog at that index. Only after that does it test `if(answerObject)`. If Find returns null, the dereference throws before the guard runs. So the else branch with its Debug.Log "NOT FIND" message can never be reached in the very case it was written for.

The smallest fix is to move the questionNumber calculation and the dialog activation inside the existing guard, next to SendMessage("SetIsGoodAnswer"). I keep the index as the floor number minus one, so floor 5 still shows questionDialog[4]. A test should build the scene, call CreateQuestion, find the button marked as the good answer, and check that questionDialog[floor - 1] is active. It should also check that the run completes without logged errors.